Two configuration-driven behaviours in the metaservices code are broken. When a resource zip contains folder entries, those folders are created in the wrong place rather than under the local extraction target, so the expected directory tree is incomplete. Separately, the configured WebExtensionReplaceStrings list never works as a set of alternatives: with more than one entry nothing matches, so web extension replacement silently does nothing. Both should behave as configured: folders appear under the target path, and each configured string is matched on its own.

In the extraction routine, a zip entry with an empty Name is a directory entry. Right now it is passed to Directory.CreateDirectory using ResourceFile.FullName. That is the entry's relative path inside the archive, so it resolves against the process's current working directory and not the target location. The file branch already writes to LocalFile, so the folder branch should use LocalFile too. Then folders land in the same tree as the files next to them. I will update the comment to say the folder is created at LocalFile. I should still check how LocalFile is built for a directory entry, for example whether a trailing separator carries through. Directory.CreateDirectory accepts that either way.

For the settings load, WebExtensionReplaceExpression is built by joining the strings with "|" and then passing the whole result to Regex.Escape. Escaping after the join also escapes the pipes. The pattern then only matches the literal concatenation, never one entry alone. The simplest fix is to drop the escape and use the joined string directly, so each entry becomes an alternative. One option is to escape each entry before joining. I am not doing that, so the entries are used as written and act as regex text. Any metacharacter in the default or in a registry-supplied value will be read as regex syntax. Both the defaults and the places that consume the expression still need a look for that.

For tests, I want an archive with a folder entry and a file in it. After extraction the folder must exist under the target root, and nothing should be created relative to the working directory. For the expression, with two configured strings, each string on its own must match.